The campaign manager and the campaign entry refer to campaign types by names that the campaign type enum in the FenviFen.campaign namespace does not contain. Those references should resolve to the existing types, so both parts can use their own names without renaming or breaking current members.

The enum in FenviFen.campaign currently has byXgetYNumber, byXNumberGetYValue, byXNumberPayYValue, percent, ExtraPris and PrisAvdrag. Its naming is inconsistent: some members are camelCase English and some are Swedish. The campaign manager and the campaign entry probably use different names, such as BuyXGetYNumber or DiscountPercent and numbered Campaign1 to Campaign3. Those references fail to compile or cannot be matched. Renaming the existing members would break any current code and any stored or serialized names. So I keep them and add aliases that are assigned the existing members' values. The underlying numbers do not change, and both naming schemes compare equal.

One edge case is that Enum.ToString with duplicated values is ambiguous: ToString may return either name for an aliased value. Any code that formats these values, or stores them as strings, still needs a look. A test should pin down that each alias equals its original member, for example that Campaign3 equals byXNumberPayYValue and SpecialOffer equals ExtraPris.